Running "add" on the drive folder itself, or on a folder that contains the drive folder, is mishandled. It can copy a folder into itself. Adding the drive folder should just say it is already in the drive. Adding a parent folder should be refused with a clear warning and a failing exit code.

Today the add command resolves the drive folder and the source to full paths. It treats the source as already present only when PathInside(fRoot, fSrc) is true. Judging from how it is used, that probably means strictly inside, so the drive folder itself falls through and gets copied. A folder that holds the drive folder (home.Dir in the tests) also slips past the check. Copying it would pull the drive folder into itself, presumably leaving a nested "Drive" under the drive folder.

I'll extend the first check so that a relative path of "." also counts as already present, with the same info message and exit 0. Then I'll add a reverse check, PathInside(fSrc, fRoot), that warns "holds your drive folder" and returns 1 before any copying. Doing it this way reuses the existing helper rather than comparing strings. The test should cover both cases: for the parent folder, assert the exit code 1, the message, and that no "Drive" directory appears inside the drive folder.